The folder settings code no longer builds against the current data-interfaces library. That library has renamed its `DataValueType` members, and parameter `StringValue` now requires an argument. The code should compile against it again without changing how Marushka parameter types or folder visibility matching behave.

Two things here no longer match the shared `DataValueType` and `IDatabaseParameter` contract. In `ws_role_folder`, the field `_marushka_param_type` is initialised to `DataValueType.dtString`, which is not a member under the new naming. The visibility check compares each visibility entry against `param.StringValue()`, and that call now needs a boolean. Other call sites across the solution are being moved to `DataValueType.text` and `StringValue(false)`. I'll do the same here so this file is consistent with them.

The visibility match is exact and case-sensitive on the parameter's string form. I'm assuming `false` keeps the old plain rendering, probably meaning no quoting or formatting, but I still need to confirm that against the interface. Otherwise visibility entries could stop matching. The null-parameter path stays as it is. A test should pin down that a folder whose visibility value lists a parameter's string value is still reported visible, and that a folder is hidden when the value differs only in case.